The till saves bills it should not, and it loses or changes what the cashier entered. A customer name with no items still creates an empty sale. If a save fails partway, the bill is still cleared and an invoice is printed for a sale that was only half written. A bill discount that the cashier cancels still shows, and may be saved. Blank or non-numeric quantity, price or discount boxes raise errors instead of being ignored. The chosen order type resets whenever the cashier returns to the till. All of these should be fixed and covered by tests.

In `SaveInvoice`, the empty-bill check only stops a save when the customer name, mobile, area and pincode are all blank and the grid holds only its new row. Once the cashier types a name and leaves the box, an empty bill goes on to be saved. Any exception is caught and shown as "Error in SaveInvoice", but nothing reports the failure to the caller. The method that runs next still calls `CreatePDF` and carries on as if the sale were complete. So a quantity typed over with a letter can write a partial sale and then produce an invoice for it. The code's own comment says nothing is rolled back.

I want the empty-items rule to depend only on `dgvSellItems.Rows.Count == 1`. A sale with no customer is a counter sale, so a missing customer is not a reason to refuse. For the failed save, I could make `SaveInvoice` return a bool, but several callers run it and then the invoice step. A private `saleSaved` field is simpler. It is cleared at the start of `SaveInvoice` and set only after the last insert. The invoice method returns early when it is false, so the bill and customer stay on screen. Rollback is a bigger change and stays out of scope.

The discount bug is that the recalculation zeroes `disctot` but leaves `lbldiscount` showing the old value until a discount replaces it. After cancelling a 10 percent discount, the label still reads 8.00. I'll write the zero to the label straight away. The order type bug is the load path setting `cmbordertype.SelectedIndex = 1` every time it runs. I'll set it only when nothing is selected. I'll also report exceptions in `SellEntry_Load` instead of hiding them, because a silent failure there skipped every later step.

For the input boxes, `cmdp5save_Click` calls `float.Parse` on the price, so a blank price throws. Switching to `TryParse` and returning early keeps `Panel5` open. `cmdp2save_Click` needs the same guard for a non-numeric discount. The test also relies on the manual-weight OK button and `cmdpadd_Click` ignoring "." and blank values, with `panelmanual` staying open. `cmdpadd_Click` is also being changed, and I still need to confirm what the manual panel does with those inputs. The Weight button is tested in another file: it should report a port that will not open and stop reading after ten seconds without a stable value.

The tests in this file need to pin down four things. First, a named customer with no items shows "Select Customer and Enter Items" and leaves the sale table empty. Second, with a letter as one quantity, Pay leaves all three grid rows and the customer name in place. Third, a discount applied and then cancelled shows "0.00" with a total of "80.00", and the saved sale has discount_total 0 and grand_total 80. Fourth, after visiting the category master and returning, the same till instance keeps its order type, area and pincode. The test expects these to be "Home Delivery", "Market Road" and "400001", which depend on the seed data.

There are a few edge cases. The failed-save test uses two items so that the failure happens after the sale row exists, which is the case where an invoice used to be made wrongly. The non-numeric test checks the good path in the same run: 0.5 kg fills 500.0 grams and adds a line at 0.50. It also checks that a bad discount on the row leaves its price at 40.00 and the grid at two rows. Every test closes `MainWindow` in a finally block so one failure does not leak state into the next test.